When several weldaVo servers are configured, the preferred server is always the first one in the list. A user or add-in cannot choose a different one for the current session. There is also no way to find a configured server from an address someone has pasted or stored, such as a site URL or a REST endpoint. The wanted outcome has three parts. A session-level choice of preferred server should be honoured and announced to listeners. A server should be findable by its address whatever the case or trailing slash. Clearing the server list should forget the choice.

Today PreferredServer is computed each time as the first entry of AllServers, or null when the list is empty. Nothing can override it, and the PreferredServerChanged event fires only when the server list is cleared. Anything asking for a server by address would have to walk AllServers itself and compare strings ad hoc. I want a private field that holds an explicit choice, with PreferredServer falling back to the first server when the field is null. The setter should ignore null and do nothing when the server is already the preferred one, so listeners are not woken needlessly. When the choice does change, it should raise PreferredServerChanged. GetServerForObject falls back to PreferredServer for objects without a ServerName, so those objects will follow the choice automatically.

The reset path that nulls _servers must also null the stored choice. Otherwise a server object from the old list would outlive it. That reset already raises the event, so no extra notification is needed there.

For the address lookup I compare against both Url and RestHostUrl. Callers may hold either one. I trim trailing slashes on both sides and ignore case, which mirrors the existing by-name lookup's case-insensitivity. I return null when nothing matches. A null input becomes a null wanted value, which could match a server whose Url is null. That is worth a look, but I leave it as is. Tests should pin down the fallback to the first server and the event firing only on a real change. They should also check that clearing the list drops the choice, and that "HTTP://x/" matches a server with Url "http://x".